GLB files written by the glTF exporter put the unpadded byte length in each BIN chunk header and pad with the wrong number of zero bytes. Reading a GLB appends duplicate buffers instead of filling the ones the JSON already declares. Exported files should be valid GLB, and imported files should round-trip cleanly.

When writing binary chunks, the exporter writes Buffers[i].ByteLength as the chunk length, then the decoded bytes, then ByteLength % 4 zero bytes. That pad count is wrong: a length of 1 gets 1 byte instead of 3, and a length of 3 gets 3 instead of 1. The header also leaves out the padding, but GLB chunk lengths must cover it so the next chunk stays 4-byte aligned. So I compute the padding as (4 - ByteLength % 4) % 4 before writing the header, and I write ByteLength plus that padding as the length. The same value drives the zero-byte loop.

On load, each BIN chunk becomes a buffer that is AddRange'd onto document.Buffers. But the JSON already lists those buffers without a uri, so the count doubles and accessors point at empty entries. I should set the Uri on the matching existing buffer by index and only append when the JSON has fewer buffers. A test should export buffers of odd lengths, then check chunk lengths are multiples of 4 and that re-import gives the same buffer count and data.